In the equipment repository method that builds the extended equipment list, the eight collections returned by GetMultipleTypes sit in single-letter variables (i, a, u, e, o, d, h, p). Several letters don't even match their types, so it is easy to pass the wrong list into ExtendEquipmentData without noticing. Please give them descriptive names. Behaviour must stay exactly the same.

Right now the method loads the base equipment with base.GetAll().ToList() and deconstructs a tuple from GetMultipleTypes for EquipmentRequires, EquipmentAffinity, EquipmentUpgrade, EquipmentUpgradeEffect, EquipmentAshOfWar, DefaultAshOfWar, AshOfWar and AttackElementCorrectParameter into i, a, u, e, o, d, h, p. Then it passes each one, with ToList(), into ExtendEquipmentData in that same order. Some letters carry no hint of their type: i is requirements, o is the equipment ashes of war, h is ashes of war, p is the correct parameters. So checking that the argument order is right means counting tuple positions.

I'll name each variable after its type: requirements, affinities, upgrades, upgradeEffects, equipmentOptions, defaultAshes, ashesOfWar, attackElementCorrectParameters. I'll keep the tuple order and the argument order exactly as they are. I'm only renaming, not replacing the deconstruction with a named tuple or a parameter object, because that would reach into GetMultipleTypes and ExtendEquipmentData. These are locals, so nothing else needs to change. No new test is needed beyond the existing ones still passing, since the output list should come out the same.